The autocomplete text box does more than it should. When empty and unfocused it paints a grey hint over itself on every paint message. Its SQL also accepts a literal `{value}` token, on top of the pattern-based parameters it already builds from the typed text. I want the control cut back to plain text-box painting and one way of putting the typed text into a query, so its behaviour is easier to follow and keep stable.

Today the control overrides WndProc. After the base handler runs, on WM_PAINT (0x000F) it checks three things: Placeolder is set, TextLength is 0, and the box is not Focused. If all hold, it grabs a Graphics with CreateGraphics and draws the hint with TextRenderer in SystemColors.GrayText. That is the only reason System.Drawing is imported. In the query path, a regex callback already turns each match into a named DataPara. Its value wraps the typed text in the captured prefix and suffix. After that, a second branch looks for the exact string `{value}`, rewrites it to `@value` and adds another parameter. That leaves two overlapping ways to inject the text.

I'll drop the WndProc override entirely rather than try to fix the overlay drawing, and drop the System.Drawing import with it. I'll keep the Placeolder property but remove its doc comment, because it no longer describes anything the control does. Whether any callers or designer files still set Placeolder, or still write queries with a bare `{value}`, needs a look. Such a query would now reach ExecuteDataset with the token unreplaced. The rest of the query handling stays as it is: the dataset read and the valueCol choice driven by ItemType. A test should pin down that a pattern-based query still receives the wrapped text as its parameter, and that an empty unfocused box paints like an ordinary TextBox.